The text-splitting form is hard to follow because of its variable names. The worker thread is called `xx`. The counters `Lines` and `Lined` differ by a single letter, yet one is the configured lines per part and the other is the running count for the current part. Someone reading or fixing the split loop can easily mix them up. The wanted outcome is descriptive names with identical splitting behaviour, so the code is safer to maintain.

Right now `btn_开始_Click` starts `拆分` on a background thread stored in a variable named `xx`. Inside `拆分`, `Lines` holds the value parsed from `txt_包数`, which is how many lines each part should get. `Lined` counts the lines written to the current part. After each line is written, the loop closes the writer if `Lines<=Lined` and the reader is not at end of stream, then opens the next numbered file and resets `Lined` to zero. Those two names differ by one letter and say nothing about their roles, which is the whole problem. I'm renaming them to `linesPerPart` and `linesInPart`, and `xx` to `worker`. I'm keeping the existing fields, types and control flow exactly as they are, rather than reworking the loop itself. The condition, the `<=` comparison and the reset stay the same, so behaviour cannot change. That includes the documented quirk that a value of 0 or below gives one line per part. I'm updating the inline comment so it refers to `linesPerPart` instead of `Lines`.

The merge form has the same `xx` thread name and an opaque `ss` for the selected file names, so I'm renaming those to `worker` and `fileNames` as well. That keeps the two forms consistent. Since nothing changes at runtime, a test only needs to confirm that splitting a file still produces the same part count and contents as before, including the last partial part and the case where the count is 0 or below.